When a fleet is destroyed after a battle in the enemy-month phase, its status is reset with a bare literal 0. This happens for the defending fleet, the defending aid fleet, the attacking fleet and the attacking aid fleet. Every other fleet state in the game has a name, so these resets are hard to read. It is also easy to get them wrong when the meaning of the status values changes. I want these resets to say plainly that the fleet returns to its normal status. The same should hold at the matching spots elsewhere in the strategy code, and runtime behaviour must stay exactly as it is.

In the battle-result handling of StrategyEnemyMonthState there are four teardown blocks, one each for report.defenceFleet, report.defenceAidFleet, report.attackFleet and report.attackAidFleet. Each block writes status = 0, sets lost = 3, copies point into deadPoint and calls RemoveGovernor on the owning faction. Going by the comments nearby, lost = 3 together with the point reset is what marks the fleet as dead. The status write just clears whatever state the fleet had. A reader has to guess what 0 means, and a magic number like this drifts out of step if the enum is ever reordered.

My plan is to assign FleetStatement.NORMAL instead of 0. This assumes FleetStatement.NORMAL already exists, that the status field takes it without a cast, and that its value is 0, so the compiled behaviour should not change. Before I rely on that I need to check the FleetStatement declaration. If NORMAL is not 0, this stops being a pure cleanup. I am not adding a constant or helper here; the named value already expresses the intent.

The same write appears in many other places. These include the other StrategyEnemyMonthState partials (battle, assassination and the commander == 1 respawn path), StrategyMainState, the defeat loops in StrategyController and StrategyMonthInitState. I will update all of them together so no bare 0 is left for status. A search for "status = 0" across the strategy code will confirm that. Nothing is left to handle differently, because the lost, deadPoint and governor lines stay the same. Testing should pin down that a destroyed defender, aid fleet or attacker still ends with lost 3, deadPoint equal to its old point and no governorship. Its status should read the same as before, which only holds if NORMAL is 0.